There is no end-to-end test of the new-player tutorial: sign-up, the scripted tutorial battle, the tutorial gacha, and the clan deck step through to unlocked menus. Such a test is wanted. Static battle and main-menu state must not leak between tests, so scenarios stay independent whatever order they run in.

The shared test setup already resets a number of static flags before each test so that every scenario starts clean. Among them are SetagData, the server local-time field, the webview, back-button, fatal-error and dialog flags, and the asset-bundle busy state. It does not touch Battle3SceneBehaviour's BattleSetupReady, BattleLoadingReady and BattleSetupStart, or CommonWindow.MainMenuWindow.isMainmenuOpen. Until now no test entered Battle3, so this did not matter. The new tutorial test drives a whole battle and opens the main menu, so those statics will probably stay true after it finishes. A later test that waits on battle setup or on the menu could then skip steps or hang.

I'll clear all four in a chained assignment like the one the setup already uses for the other flags, rather than resetting them inside the tutorial test. That way any future battle test gets the same cleanup for free. The other file needs TapScreen made internal so the story helper can be reused. The test should pin down the tutorial_flag values at 3, 8 and 10, the clan count of 18, and that gacha 6 is among the drawn gachas.